When items or fields are dragged onto a control whose cluster is already registered, such as a heatmap or grid, the page never shows them. The same happens when an item is replaced through the title-bar link. The cluster's parts change in place, but the server keeps serving the query as first registered, so no new tiles, values or columns arrive. Any in-place edit to a registered cluster should reach the server on its own, without each caller having to remember to re-register, and the views should update shortly afterwards.

Today `RenewClusterId` re-registers a cluster only when someone calls it. It reads `c.Query`, compares it with `c.RegisteredQuery` and returns early if they match. Otherwise it drops the old id from `m_ById`, unregisters it on the server, resets the data and registers the new text. The trouble is on the `Cluster` side. `Query` caches its text, and code that edits `Elements` or `Columns` directly was expected to set `Query` to null by hand. Drop handlers and the title-link replacement probably don't always do that. So `Query` keeps returning the old cached string, and even a renewal call sees nothing new.

The fix has two parts. First, `Cluster.Query` has to stop trusting a stale cache. It should remember the text built from the parts when the text was set, and hand back the set text only while `Build()` still produces that same string. Otherwise it returns the freshly built text. Parse has to go through the setter so that snapshot is taken. Second, something on the client has to notice that the text has drifted. I could chase every call site that mutates a cluster and add a renewal there. But there are many of them, and the old doc comment shows that this discipline was already relied on once.

So I'm going with a single timer, created once on connect when `m_TakeUp` is null. Every 250 ms it walks `Clusters()` and asks `RenewClusterId(c, false)` for each one. The existing early return makes this cheap when nothing has changed. It dispatches through `Call`, the same way other client work is run. The timer skips clusters with no server id or a null `RegisteredQuery`. That keeps it from retrying a query that just failed to register every quarter second, and from firing repeated `OnClusterError` calls. The cost is one `Build()` per cluster per tick, which I accept.

The timer now runs alongside ordinary callers, so two renewals of the same cluster could interleave, unregister each other's ids or leave `m_ById` inconsistent. I'll serialize the whole renewal under a new `m_Renew` lock and read `c.Query` inside it. `m_Sync` stays the short lock for the shared maps and the status checks. On failure, `RegisteredQuery` is cleared under `m_Sync`, and `OnClusterError` is raised after `m_Renew` is released, so owner code never runs while the renewal lock is held. Whether the timer should be stopped on disconnect still needs a look; the existing `Connected` check at least makes ticks harmless then.

A few UI pieces still need adjusting for the tests to pass. The heatmap has to declare itself multi-item so drops add items rather than replace them. The cluster editor has to refresh its items grid when the active control changes. Tests should pin down three things. Two items dropped one at a time onto a heatmap both reach the page with their values. A field dropped onto a grid shows up in the page's columns. Replacing an item through the title link changes the query's element list, the editor's rows and the active item together.